The printer capability classes spell their range checks as a boolean expression followed by "? true : false". This applies to the ruled-line length and width checks, the rectangle, box and circle checks, and the last range check in the file. A related property in another file does the same with "? false : true". The ternary adds nothing. It makes each return harder to read, and it invites copy-paste variations that could quietly invert a result. I want these checks to return their boolean conditions directly, with exactly the same results for every input, so the support tests read as what they are.

Every support check in this file returns a parenthesised boolean expression fed into "? true : false". InVerticalLength combines Exist with VerticalMin <= nVerticalLength <= VerticalMax. InHorizontalLength does the same against HorizontalMin and HorizontalMax, and InWidth does it with WidthMin and WidthMax. InVertical and InHorizontal join a length check and a width check. The rectangle overload joins InVertical and InHorizontal, each with its own width. Further down, the same pattern guards the m_nVerticalMin/m_nHorizontalMin range and the HorizontalMin/VerticalMin range. It also guards the two circle checks, one comparing nHorizontal against twice m_nRadiusMin and m_nRadiusMax, the other comparing nRadius directly. The last check tests nHorizontal against m_nBaseMin and m_nBaseMax plus the width bounds. In each case the ternary maps true to true and false to false, so it is pure noise.

Nothing is broken, but the pattern costs something. A reader has to confirm that the branches are not swapped. Because of the form, someone who copies a method and edits it could end up with "? false : true" without noticing. The property in the other file already uses that inverted spelling, returning false when PrinterInfo is null. That one reads correctly, but it shows how easily the two forms get mixed.

My plan is to drop the ternary and keep the outer parentheses around each condition. That makes each edit a tail change with no reflow of the multi-line comparisons. I am not restructuring the conditions into helpers, such as one shared "within min/max" function. That would be cleaner, but it changes the shape of a dozen methods and risks altering inclusivity at a boundary. The comments spell out that inclusivity: "only a length of 1 passes" with the default bounds of 1 to 1. The comments near InWidth also describe the allowed widths. I also leave the evaluation order alone, so Exist is still tested first and && still short-circuits as before.

For the property in the other file, the equivalent form is PrinterInfo != null. Its comment notes that reading PrinterInfo goes through the getter and may load the file. The rewrite still reads the property exactly once, so that side effect is unchanged. I should compare against null with != rather than reach for a pattern or an Equals call, so any operator overload, if one exists, behaves exactly as before. That probably deserves a quick check of the PrinterInfo type.

There are edge cases to watch. Each bound is inclusive, so values equal to a min or max must still pass. When Exist is false, every method must still return false whatever the bounds. The circle checks compare a diameter against doubled radius bounds. I am not touching that arithmetic, so overflow behaviour with very large radius limits stays as it is. Indentation differs between regions; the last method is indented more deeply than the others. I keep each region's existing whitespace so the change stays a pure semantic no-op.

Tests should pin the boundary behaviour. With the default 1-to-1 vertical bounds, a length of 1 passes while 0 and 2 fail. Exactly min and exactly max pass for width. Exist false returns false even with in-range values. The rectangle check fails when only one side's width is out of range. For the circle, a diameter of exactly twice the minimum radius passes. For the property, a missing printer info returns false and a loaded one returns true.